The SOLMEREX form tests repeat the same few steps each time they check that a value reached the device: quietly blank the control, ask the form to read the parameter group, then compare the control's value. Some of these checks ignore whether the read actually succeeded. One check for a refused PRF only looks at the control and never reads the device. The tests should check that every read succeeds and that values come from the device itself, so a failed or skipped read cannot pass silently. The DX form tests should be tidied the same way.

Many of the SOLMEREX tests use the same pattern. They set a value through Change or by typing and pressing Enter. Then, inside Quiet, they zero one or more NumericUpDowns, call form.SOLMEREX_Read(0x47, group), and assert on Value. Only some call sites wrap the read in Assert.True. The Set_Current/Max_Current test, F7_PrfIsSentOnEnterAndReadBack and the over-limit current test all discard the bool the read returns. If the read failed and left the controls alone, those assertions would compare against whatever the blanking left behind. That happens to match in the 0m case.

The PRF refusal test has a different gap. On v2 it types 150, presses Enter, and then checks that the control shows 40. It never asks the device what it holds. A refused send that still reached the device could pass unnoticed.

I'll write one static helper per form that does the full step in one place. It blanks a single named control quietly, asserts that SOLMEREX_Read(0x47, group) returns true, and returns the control's value. I'm building it around one control, not a list. Each call site then reads as a single expectation. The cost is an extra read when two fields share a group, like C1/C2 on 0x44 or power_zero/power_cal on 0x4B. That's cheap, and zeroing only the control under test keeps each check separate. Because the helper is static, Quiet, Get and Value have to be static too. I need to confirm that in this class. In the DX test class I'll make Text and Value static and add a matching helper that takes DXForm.Command and calls DX_Read.

PRF sending appears three times with the same shape: set the kHz value quietly and fire numericUpDown_PRF_KeyDown, with two of them then reading group 0x42. That should become a second helper, which returns what the device holds after the send. It needs Enter, so it stays an instance method like ToggleAndReadBack. With it, the v2 refusal case checks that the device still holds 40 after 150 is refused, and v1 checks that 150 is accepted. The order of the Boxes assertions matters. The v2 message list is checked after the read, so the read must not raise a message box of its own. The final Assert.Single confirms that v1 adds nothing.

There are some edge cases in the restructured tests. In the current test, the 6.25 value is now read back right after Enter, before Max_Current changes. Only then is 12 checked on its own read. This separates the two values instead of blanking both and doing one shared read. The over-limit current test ends on a zero expectation. Blanking to 0 before reading means that test mostly gains the check that the read succeeds. The value assertion alone cannot tell a fresh read from the blank. I'll leave the expectation as it is, but this is worth remembering.

The tests should still cover the same stored values and group codes: 27.5 and 31.25 on 0x44, 5.5, 6.25 and 12 on 0x41, 60 and 150 on 0x42, and 200 and 2.5 on 0x4B. On top of that, every read must now report success. Assert.Empty(Boxes) and the exact v2 message "20kHz≤重复频率≤100kHz" stay as they are. The DX tests keep checking 5.5, 20000 and 62.5 through their own helper, and that helper now asserts the read succeeded in every case.